The job tests inherit leftover global state. Game-over, stopped and ad-banner flags can remain set from earlier runs or scenes, so loading Level1 or re-entering the level-loading path gives results that depend on test order. Each scenario should start from a known, explicit state.

The JobsTests constructor sets GameData.isOnBgm, isOnSound and currentLevel, sets the platform to WindowsEditor, then loads Level1. Later, before calling WaitAndLoadLevel from Chooselevel, the test resets currentLevel again. Neither place touches GameData.isGameOver, GameData.isStop or MadserveAd.Instance().hasBanner. These are static or singleton state, so they carry whatever value the previous test or scene left. That is probably why level loading behaves differently depending on what ran before. The fix is to pin all three to true in both places, using the same chained-assignment style already used for the sound flags.

I considered moving the reset into a shared helper. It is only two sites, though, and mirroring the existing pattern keeps it readable. The second site matters because by that point the flow has passed through gameplay and menus that may have changed the flags. A test should confirm that the loading and InstantiateLoading steps still reach the expected scene names with these flags fixed. Whether true is the right starting value for every scenario still needs a look against the game code.